Two scenes set up a chunk prefab in exactly the same way. The terrain scene builds a "Chunk" prefab and the model editor builds a "ModelChunk" prefab, and each adds its chunk script plus a MeshFilter, MeshRenderer and MeshCollider by hand. The copies can drift apart. For example, someone may add a component to one scene and forget the other, and the two chunk types would then quietly behave differently. The prefab setup should be written once and shared by both scenes. Each scene should still get the same components and the same prefab name it gets today.

In the terrain scene, the code calls Engine.Prefab("Chunk"), adds Chunk, MeshFilter, MeshRenderer and MeshCollider, and assigns the result to PlayerScript.chunkFab. ModelEditor repeats those four AddComponent calls on a prefab named "ModelChunk" and hands it to ModelEditorPlayer.chunkFab. The only differences are the prefab name and the chunk script type. That makes this a natural place for a small private helper in Scenes that takes the name as a string and the script as a generic type parameter constrained to Component, which is what AddComponent<T> needs.

I prefer a generic over passing a System.Type, because it keeps the call sites typed and matches how AddComponent is already used all over this file. I also considered two named helpers, one per chunk kind. That would just move the duplication somewhere else, so I don't want it. The order of component additions stays the same: script first, then filter, renderer, collider. That matters if the chunk scripts fetch their siblings in Awake. This should probably be checked in Chunk and ModelChunk, but keeping the order removes the risk either way.

One small behaviour shift is that the prefab is now created at the point of assignment. In the terrain scene that is after Obj("Player") rather than before it. In ModelEditor it is after the walk settings rather than right after Floor. Since prefabs are detached templates, this probably doesn't matter, but it is worth confirming that Engine.Prefab has no ordering side effects. A test should load each scene and check that the chunkFab reference has the expected name and exactly those four components, with the right chunk type.